If the exit prompt in the golf battle view is being dismissed and a round result arrives during the short shrink animation, the result popup is lost. The old dialog keeps counting as open until the animation ends, then hides itself. Players can miss their win or defeat notice just because they closed the exit prompt at the wrong moment. The result should always show, taking over the dialog even while the exit prompt is still closing.

Right now Hideback clears isShowBack first, then disables the dialog's buttons and starts a DOScale shrink to zero. Only when that tween completes does it deactivate diaLogView, the layer and the title. The result popup code branches on isShowBack. When the flag is already false but the dialog object is still active and mid-shrink, the popup takes the path that treats the prompt as gone, so the incoming result gets dropped. The flag and the dialog's real state disagree for the length of the close. That disagreement is the bug, and the existing comment inside the OnComplete even admits it.

My fix is to keep isShowBack true until the shrink finishes, clearing it in the OnComplete next to the deactivation, so that "open or closing" is what the flag means. Then a result arriving mid-close goes down the takeover branch. That branch sets isShowBack to false itself, but the pending shrink tween would still fire and hide the dialog the popup just reused. So both result branches also need diaLogView.transform.DOKill() to cancel it. I'll update the field's doc comment to match. A test should close the prompt, trigger a result before 0.25 s passes, and check that the result dialog stays visible at full scale after the tween would have ended.